In the phone app, an example that has settings should open them when the middle app-bar button is tapped. The settings page should work on the same example state the user was just looking at, and the "settings are here" hint should close once it is used. Back should return to the example. This behaviour needs coverage so it does not regress.

Only a test changes here. It pins down the flow through the app's scripted driver. PhoneStart.App().Do opens "Accordion" and then "Configuration". At that point the page's BindingContext, a ViewModelBase, should report HasConfiguration and IsPopupHintOpen. The rendered screen should include "The example's settings are here." Tapping AppBarMiddleButton should then land on a ConfigurationPage whose Content is the AccordionConfigurationView. I also need to check, at the production end, that the page is actually wired to behave this way, since nothing else changes alongside the test.

The key assertion is Assert.Same on the BindingContext. A fresh view model would show defaults, and the user's changes would never reach the example. The test also checks that IsPopupHintOpen turns false after the tap. It then taps AppBarLeftButton and expects an ExamplePage again, so navigation back is covered. Asserting exact types rather than rendered text keeps the test stable against copy changes. The one exception is the hint string, which is the user-visible cue.